When a remote dispatcher uncouples a train that this machine hosts, the cut is always made as a separated-behind split, whatever kind of uncoupling the dispatcher asked for. The hosted cut should follow the requested side (ahead, behind, or separated) so that both machines end up with the same consist.

Right now, when the remote uncoupling of a hosted train is not refused, the handler calls MakeHostedCut with UncoupleSide.SeparatedBehind hard-coded. The command's Value is never consulted at that call, so a dispatcher's request to uncouple ahead or behind turns into a separated-behind split on this side. The train can then diverge from what the dispatcher's machine did. The fix is to map command.Value onto the side: 2 means Ahead, 1 means Behind, and anything else stays SeparatedBehind. Keeping that last case as the fallback preserves today's behaviour for 0 and for any value this code does not recognise.

This value mapping is an inference on my part. I still need to confirm that the sending side really encodes 1 and 2 that way. I also need to check that MakeHostedCut handles Ahead and Behind correctly with the given FrontCar and RearCar. The nearby ahead flag may need to agree with the chosen side, which is worth a look. Tests should feed in Value 0, 1 and 2 and check the resulting consist for each, and should also check that a refusal still logs as before.